Detail frames placed on a template screen's pages never get activated when the screen loads its data, so their views do not follow the module's data. They should be activated once the screen's data is loaded and deactivated again when the screen detaches its triggers.

The template screen already overrides its load path: after loading it calls LoadMissingTables so the data sources can show tables that the module's model lacked on the first load. Nothing in that path touches the GEPSDetailFrame instances sitting on the screen's pages, so they stay inactive and their views are not bound to the module's data. I hook OnAfterLoadData, call the base first, and then call Active on every frame that GEPSDetailFrame.FramesOf(this) returns. Doing it at this point means the module's data already exists when the frames attach to it.

The symmetric teardown goes in OnDetachTriggers, calling Deactive on each frame after the base runs. Otherwise the frames keep their triggers after the screen lets go of its own. A frame inserting into its own table interacts with the record-sync code, which now skips copying a record into its own table. A test should check that frames are active after the load, inactive after the detach, and that a reload does not attach them twice.